In the telemetry code, the trace-processing method names its CustomTraceTelemetry parameter "customEvent", as if it handled custom events. This misleads readers, who may confuse it with the event-handling path. The parameter should be named for what it holds, a trace, with no change in behavior.

ProcessTraceTelemetry takes a CustomTraceTelemetry, but the parameter is called customEvent, probably copied from the method above it that deals with events. Inside, it reads Message, SeverityLevel and CustomProperties from that parameter to fill a TraceTelemetry message. The logic is fine; only the name is wrong, and anyone reading the method has to check the type to see it isn't an event. I'll rename the parameter to trace and update every use in the body: the Message copy, the SeverityLevel ToString (which still turns a null severity into an empty string, as the comment says), the IsNullOrEmpty check, and the foreach over CustomProperties.

I won't rename the local msg or restructure anything, since that goes beyond the naming fix. The method is private static, so its callers are all in this class, and they need no edits as long as they pass the argument by position, which a quick build will confirm. No new test is needed, but existing trace tests should still pass with the same output.